On this form, clearing the headquarters or particulars text box leaves its hidden code box still holding the old code. The next record can then be saved with a headquarters or particulars code the user no longer sees. Blanking either name should also clear its matching code, the way clearing the sales man name already clears its code.

Today txtmsrname_TextChanged handles txtmsrname, txtheadqtr, txtparticulars and Txtgroup, and its body is empty, so editing any of them does nothing. TxtSalesMan_TextChanged already clears TextBox1 when TxtSalesMan becomes blank, under On Error Resume Next. The headquarters and particulars fields have code partners, txtheadqtrNo and txtpno, which probably get filled when a value is picked. Nothing resets those when the name is cleared, so a stale code can carry over. I'll take txtheadqtr and txtparticulars off the shared empty handler and give each its own handler on the sales man pattern: when the trimmed text is empty, set the code box to "". I won't clear the code on every text change, because picking a value probably sets the name text too and could wipe the code just assigned. Keying the clear to a blank name avoids that. Spaces-only input counts as blank because of the Trim.

The shared handler stays for txtmsrname and Txtgroup. I'm not sure whether Txtgroup has a code box that needs the same treatment, so that still needs a look. I'll also reword the sales man comment so it describes the general rule and doesn't refer to ReadTarget. A test should check that blanking each name clears its code, and that choosing a headquarters or particulars entry leaves the code filled in.